UI code sometimes needs a timer that runs for a set duration: it reports progress each step and fires a callback when time is up, with no display object being animated. The tween utilities only offer tweens bound to a target. A target-free timed tween is needed so callers can drive custom per-frame logic through the same tween system.

The helpers here wrap TweenMax, and KillAllByTarget shows they work with DisplayObject targets. I want an overload of To that takes only a duration, an onComplete TweenDelegate and an onUpdate callback. It builds a TweenMax with a null target and no property set, converts seconds to milliseconds with (int)(duration * 1000), and uses NO_TAG so no tag groups it. The TweenMax OnUpdate handler passes both the tween and a param. Callers only care about the param, so I wrap it in a lambda that forwards just param to the DelayedDelegate. I chose this over making callers create a dummy target because a dummy object would show up in target-based kills for no reason.

The edge cases all depend on how TweenMax treats a null target and null properties. I should check that it does not dereference either one during updates or in KillAllByTarget. A zero or very short duration truncates to 0 ms, and onComplete should still fire once. I also need to check whether the constructor starts the tween on its own or whether callers must start it. A test should confirm that onUpdate receives every step's param, that onComplete fires once after the duration, and that nothing throws with a null target.